In the move wizard, the rule for which referencing files the user has checked out is written separately on several pages: the confirmation count, the reference replacement, and the check-in list and run. These copies should become one definition shared by all the pages, so that they cannot drift apart and act on different sets of files.

Today the check-in page builds its list by filtering Window.UsedItems on IsCheckoutMySelf, and it does the same again in OnNextButton before calling mutexmgr.Checkin. The confirmation page repeats the filter to count the files and again to pass them to ReplaceReferences. If one copy changes, the count, the replaced files and the checked-in files could differ. I plan to put a protected property on the shared page base class that returns the filtered items as an array, and to have every page use it. The base class already holds CommandName, so the property fits there, and the base file then needs System.Linq.

The property filters afresh on each read rather than caching, so the check-in list still follows whatever state UsedItems has at that moment. The confirmation page no longer uses Linq itself, so its using can go. A test should check that the count, the replaced items and the checked-in items are the same set.